Two vendor/product lookup helpers in the EtherCAT module store their search result in a local variable named `result` and then return it on the next line. This adds noise for readers. The lookups should return the value directly, with behaviour left unchanged.

The vendor lookup calls FetchKnownVendorsIfNeeded and then searches s_VendorsProductsAndProfiles with FirstOrDefault, matching on Item1.Id against vid. The product lookup fetches products for the vendor tuple and then does the same search on Item2, matching on pid, with a null guard for a missing vendor. In both, the temporary `result` is assigned and returned straight away and serves no other purpose. The comments about returning null already explain the outcome, so the variable adds nothing.

I return each expression directly and keep the existing comments above the return. The null-guard ternary stays exactly as it is, so an unknown vendor, an unknown product, or an empty list after a failed or unsupported upload still gives null. Nothing else has to change. Existing tests probably cover these lookups. If they do, they should still show null for an unknown vid or pid and the matching tuple for a known one.